Enemy tanks misbehave around death and the end of their path. A tank destroyed, or sent off-screen, before its delayed opening shot can still fire or come back into attack mode. A tank with a bridge path to follow is removed as soon as its own path runs out. A dead tank without a smoke particle throws an error while fading. Each of these should stop happening.

When a tank's hits bring it down, it is retagged "Dead" and its attackScript is disabled. Nothing cancels a pending Invoke of "Shoot". The delayed call probably re-enables attack or fires on its own, so a tank killed early can still shoot. The screen-out branch in the movement code has the same gap: it disables attackScript and switches to screenOutSpeed, but leaves the invoke queued. I'll cancel the "Shoot" invoke in both places. Only disabling the script is not enough if Shoot turns it back on. Building has the same death path and needs the same call. The matching test shoots a building down one second into the level, runs five more seconds, and checks that it stays "Dead" with Attack still disabled.

The fade-out loop sets smokingParticle.particleEmitter.emit to false without checking for a missing particle. Some tank prefabs probably have none, so I'll guard that access with a null check. At the end of the path, when destroy is false, the tank is destroyed once _index reaches _pathLength. That also catches tanks that still have a _pathPos to follow, probably a bridge segment. I'll require _pathPos to be null before removing the tank there. The destroy-true path is unchanged.